Several behaviours of the beam model are either wrong or unchecked, and each can quietly change a design. For a concrete-decking slab spanning onto the beam, every stud should sit at the deck's trough spacing. Auto-spacing top restraints with a default spacing longer than the beam should place no restraints. Adding a point load should report that the profile may change, because infills may be needed, just as moving a load does. A slab opening outside the beam's loading strip should not reduce the load. Each of these needs to hold and stay pinned by tests.

Each item is a rule the model commands and load builders should obey. Today the tests do not check any of them, so a regression in one would go unnoticed. For some, the current code probably breaks the rule. I want each rule in the existing command tests, checked through the change groups that AssertResult compares, plus one direct assertion on the model state.

In the design-code test, the Eurocode model has already set up its load factors, so I can extend it there. I assert that its slab is ConcreteDecking, then check that every entry in CellBeam.StudArrangement.Spacings equals GetTroughSpacing(). Checking only the first stud would miss a layout that drifts later along the beam, so I use Assert.All.

In the command walk-through, I first clear the top restraints with SetTopRestraintsNumber(0). Then I set DefaultTopSpacing to twice the profile length and run CommandCalculateAutoRestraintsSpacing for "Top". The result should raise only RestraintsData, and GetTopRestraintsNo() should be 0. This is the edge case where the spacing does not fit even once. A rounding-up or "at least one" calculation would wrongly place a restraint. Next I add a point load through CommandAddNewAdditionalPointLoad: additional dead load, force type, 2500 at 10000. I expect both DirectLoadingData and ProfileData. The reason is that a concentrated load may need web infills, which changes the profile, and moving a load already reports this. If adding a load reports only the loading group, anything bound to ProfileData would miss the infill change. I will check that the add command reports ProfileData, or fix it so it does.

The opening case needs its own test. I take a BS5950 floor-composite model, set Side1Perpendicular, and read FloorSide1Spacing. A local helper replaces the side-1 openings through CommandChangeSlabOpenings. It places openings at x = 1000 with length 3000, width spacing/4, and the given y offsets. It then builds the Overview_VMinLoad case with LorvaraCellBeamNormalOrFireLoadBuilder and returns the load values. An opening at y = 0 must change the loads compared with no openings, which shows that deduction works at all. Adding a second opening at 1.5 × spacing lies outside any sensible strip for that side. It must leave the loads exactly equal to the single-opening case. Comparing whole arrays of values catches partial deductions that a total alone could hide.

Two related checks belong in other test files. The project save/open round trip should still succeed when another handle holds the file open for reading. The .cbx export/import of a Cellbeam model should survive a decimal-comma culture such as de-DE. For that one I must restore the thread culture in a finally block, so later tests do not run under the wrong number format. Whatever production code these tests show to be failing still needs a look and a fix. The tests themselves only fix the expected outcomes.